The order entry form has accumulated small bits of noise that make it harder to read. Price nudges for the buy and stop boxes build their tick sizes by casting double literals to decimal. The scale-percent calculations wrap an expression that is already a double in a redundant cast. There is a stray double semicolon in the market-hours check. The support menu item stores the mailto string in a throwaway local. I want these tidied up so the code reads cleanly, with no change to what the form does, what it prices or what it sends.

The buy and stop up/down handlers read the current price from textBoxBuy or textBoxStop with Convert.ToDecimal. They add or subtract a tick and write the result back. The tick is 0.0001 when the price scale is above 2 and 0.01 otherwise. Each tick is written as a double literal cast to decimal, for example (decimal)0.0001. That works, because the explicit conversion yields the expected decimal. But it goes through a binary floating-point value for no reason and is noisy to read. A decimal literal, 0.0001m or 0.01m, says the same thing directly, so I'll use those in all eight places and leave the branching on buyPriceScale and stopPriceScale alone.

In the target-order code there are four places, two per target branch covering OPT and STK, that compute orderScalePercent. Each does Convert.ToDouble of Properties.Settings.Default.scalepercent, divides by the integer literal 100, and wraps the whole thing in a (double) cast. The division is already double divided by int, promoted to double, so the outer cast does nothing. Dropping it leaves the value identical. The scaleInit and scaleSubs math that consumes it stays as is, as do the existing comments about half-R steps and the ceiling example.

In MarketOpen the marketOpen assignment ends with an extra empty statement after its semicolon. Removing that second semicolon is purely cosmetic. The timezone lookup and the Eastern-time comparison that follow are untouched.

In barButtonItemSupport_ItemClick the mailto URI is put into a var and immediately passed to Process.Start. I'll inline the literal. The subject text stays exactly the same, and nothing else refers to that local.

I'm not going further here. There are other things the surrounding code suggests: the price math mixes double.Parse for limit prices with decimal for the text-box nudges, and Convert.ToString depends on the current culture. Changing either would alter behavior or formatting, and that belongs in its own change rather than a readability pass. I also considered replacing Convert.ToDouble(...)/100 with a decimal calculation, but orderScalePercent feeds Math.Ceiling on doubles. Keeping it double avoids touching the rounding of scale sizes.

Edge cases are about making sure nothing shifts. Decimal literals compare equal to the cast values for these tick sizes. Adding 0.01m to a decimal parsed from text yields the same scale and string as before, so the text box shows the same result. For the scale percent, a quantity of 10 at scalepercent 30 should still give an initial level of 3 and subsequent levels of 7. A test worth having would drive the nudge logic with prices at both scales, up and down, and assert the exact resulting strings. Another would assert scaleInit and scaleSubs for a few quantity and percent pairs, including one where rounding up matters. Neither should change under this cleanup. No other files should need adjusting, though the build should be checked for any warnings these edits were meant to clear.